The save and restore code in ActionManager repeatedly writes `.gameObject` on values that are already GameObjects, for example `shape.gameObject.name` or `dotObject.gameObject.GetComponent<RectTransform>()`. This hop does nothing except return the same object, but it makes the serialisation and restore paths for shapes, assets, text boxes, lines, chambers and drains longer and harder to read. It also suggests to readers that these variables are components when they are not. Please tidy these expressions so they read directly. Saved JSON and restored scenes must stay exactly the same.

The snapshot code builds JSON for each kind of object and rebuilds scene objects from it. SaveShapeData, SaveAssetData, SaveChamberData and the text box saver take a GameObject and read name, local position, size delta, rotation and tag. In many places they go through `.gameObject` first. The restore paths do the same when they set names, size deltas, rotations, active state and component fields on objects like shapeObject, bush, textBox, newref, dotObject and existingDot. Unity's `GameObject.gameObject` just returns the object itself, so every one of these hops is a no-op.

Nothing is broken. The cost is readability and a misleading signal. Someone reading `chamber.gameObject.tag` reasonably assumes `chamber` is a MonoBehaviour, and that makes the data flow harder to follow in methods that already run for hundreds of lines. I want each expression to state what it touches: `chamber.tag`, `dotObject.transform.localRotation`, `shape.GetComponent<RectTransform>()`.

The risky part is confirming which receivers really are GameObjects. shape, Asset and chamber are typed GameObject in their method signatures. `ds.Point` and `chamberProp.TextSelected` have SetActive called on them in the same blocks, which only exists on GameObject. For Text, textBox, line, bush, existingDot and dotObject, the declarations sit outside these hunks, so I still need to check each one. It is probably fine anyway, because `name`, `tag`, `transform` and `GetComponent` also exist on Component and would compile either way. The one that matters is `newref.SetActive(false)`. That only compiles if newref is a GameObject, and newref is declared as GameObject where it is assigned from Instantiate.

Some `.gameObject` uses stay on purpose because their receivers are components. In the overlay restore, `refscript.gameObject.GetComponent<RectTransform>()` and `refscript.gameObject.transform.localPosition` go through a ReferenceScript. In the text box saver, `textBoxScript.TextBoxField.gameObject.GetComponent<Image>()` goes through the input field. I'm leaving those alone. Those hops are meaningful, and even where they aren't strictly required, changing them isn't part of this tidy-up. I'm also leaving every other line alone: the saved field order, rotation restored as z-only via Quaternion.Euler, and the BlindPoint naming stay as they are.

I considered going further, for example caching GetComponent results or merging the duplicated dot restore blocks around the drain and highlight handling. Those touch behaviour and ordering, though, and would make review harder. Keeping this purely mechanical lets a reader verify it at a glance. I'll apply it the same way in both restore paths so the two duplicated blocks stay textually parallel. That matters for anyone later merging them. No other file needs to change, because nothing here alters a signature or a serialized type.

For verification, the project should compile cleanly. That confirms the SetActive calls still resolve on GameObjects. A save-then-restore round trip covering a shape, a bush asset, a text box with highlight, a line with reference overlays, a blind point and a drain chamber should produce byte-identical JSON before and after. The restored objects should keep the same names, including "BlindPoint", along with the same size deltas, z rotations, highlight alpha, and overlay objects left inactive.